The printer billing classes wrap their fixed bucket-level OIDs in SNMP get operations under several different names (Get, V1, GetRequestStandard, GetMultipleBit, UseSnmpGetValue), even though each one means a plain get. Every printer should request these OIDs with one consistent plain-get operation, so that the classes behave alike.

In this printer class, the populate method turns each entry in bucketLevelOidsToQuery into a tuple tagged SnmpGetOperationType.Get. It then appends the Hawks paper-size, digital-send and EIO OID lists from RetrieveOids. The sibling printer classes do the same thing, but they tag it as Get, V1, GetRequestStandard, GetMultipleBit or UseSnmpGetValue. This is probably a set of aliases for one plain request. It makes the query code harder to follow, and it blocks tidying the enum down to a single member.

I will tag the bucket OIDs with SnmpGet in every class, including the EapNetworkLib-qualified one. I will leave the RetrieveOids lists alone. I still need to check whether the old enum members remain referenced elsewhere. I also need to check the dispatcher that consumes these tuples: GetMultipleBit and UseSnmpGetValue may have had special handling, and that could change behaviour for those two printers. Comments that still name GetMultipleBit should be updated. A test should pin that each printer's populated list tags every bucket-level OID with the plain get operation, and that the matching reads still find their values.